The city's competitive screens lose club identity. In the contest, the podium shows only bare role names, and the fight-record row leaves the opponent's club blank. In the arena, the player list shows names without a club tag. Players cannot tell which club a rival belongs to. Wanted: the podium and the arena list show each name with its club's flag in front, in the game's usual combined form, and each row of the contest fight record shows the club name. A role with no club should still show cleanly.

The contest tests check the podium by comparing `top3/rank1/roleNameLabel` and `top3/rank2/roleNameLabel` with the raw `places[n].Name`. The fight-record checks stop at the round label and the battle score. Once the podium puts the club flag before each name, the raw-name comparison breaks. The test also never confirms that the record row's `roleRight/clubLabel` is filled. So the tests need to change along with the display code and the data it depends on, which probably includes the server sending each entrant's club.

For the podium I don't want to hard-code a prefix such as "[A]". Podium entrants come from the advanced contest and may belong to any club or to none. Instead I'll add a small helper that builds the expected text the same way the game does: `SystemDataCenter.combineClubAndName(e.Name, Club.Having(game.Role.Server, e.Key)?.Flag)`. The null-conditional handles an entrant without a club by passing a null flag. I still need to check that `combineClubAndName` returns the bare name in that case, or the podium would show a stray prefix for clubless roles. Using the helper also keeps the test in step if the combined format changes.

For the record row there is one fixed opponent in this setup, so a literal works: I'll assert that the first row's right-hand club label reads "Aldric军团". The arena test gets the same kind of literal check, "[A]Aldric", on the first entry of `playerSuperGrid`. Between them, the tests pin down that the flag comes before the name, that the club name reaches the record row, and that both survive the round trip from server state to the labels.